When the SQL Server configured for the Zid integration service stops answering, the import tick hangs forever instead of failing. No failure gets recorded, and later runs pile up behind it. The service should give up on an unreachable database within a bounded time and record the run as failed. A successful import should also leave the database connection closed, including when sell bills are enabled but Zid returns no bill statuses.

Every connection string the service builds sets Connect Timeout=0. For SqlClient that means waiting indefinitely, so a server that accepts the TCP connection but never speaks blocks the import without end. I'll change it to 15 seconds in both branches here, the integrated-security one and the SQL-login one. The same strings are built in the class library's connection helpers, so those get the same value. Otherwise a hang just moves to the next place that opens a connection. I'm keeping a finite timeout rather than wrapping the call in a task with its own deadline, because the driver then throws a normal exception that the existing catch already turns into a recorded failure.

On cleanup, ZidSinstance_Connection is only closed when BillStatusList.Count is 0. If the list is null, that check throws a null reference, and if statuses exist the connection stays open. I'll guard against null and also close unconditionally after the import branch. That assumes Close on an already-closed MSQLConnection is harmless, which I still need to check.

Tests should cover three things. A normal run ends with the query connection closed. Sell bills enabled with no bill statuses still imports the customers and records success. A loopback listener that never replies lets the tick finish within a minute and sets FailedLastRunTime.